In DungeonPortal, a couple of local variables have cryptic one- or two-letter names (the topmost popup and the boss room component). This makes the portal logic harder to read and review. They should get descriptive names, and behaviour must stay exactly the same.

In the exit path, DungeonPortal creates a dungeon exit popup and then stores the result of UIController.instance.GetTopmostPopup() in a local called t. If t is not null, it subscribes FailedExit to t.onClose. Later, when bossRoomRoot is looked up via GameObject.Find("RandomDungeon"), the BossRoom found in its children goes into a local called br. If br is not null, bossRoomRoot is replaced with br.gameObject. Neither name tells a reader what it holds. That matters most around the onClose subscription, whose comment says FailedExit removes it again.

I'm renaming t to topPopup and br to bossRoom. Both are method-local, so nothing outside these blocks can depend on them. The only thing to check is that bossRoom doesn't shadow or clash with a field or another local in scope. The null checks, the subscription and the reassignment of bossRoomRoot stay as they are. No new test is needed. The existing exit-popup and boss-room flows should behave exactly as before.